Some game tests misbehave depending on what ran before them. The tap helper always presses at a fixed 640×360, which is not the screen middle when an earlier scene has set a different screen size. The settling period after world setup may also be too short, because the game clock starts with the world. Tests should tap the real centre and settle long enough, whatever the run order.

Right now the Tap helper sends a mouse press and release at a fixed point, 640,360, with one frame after each. That is the middle only for a 1280×720 screen. If an earlier scene in the run changes the screen size, the tap lands off centre, and whatever the test expects to hit in the middle of the view gets missed. I'll work out the middle from Screen.width and Screen.height once per tap and use that same point for both the press and the release, so the two can't disagree. Keeping a fixed default resolution would just move the coupling to test setup.

World setup then runs 55 frames of "a second of play" before anything is fed. The game clock starts with the world, not the host, so that settle time probably falls short of what later steps assume. I'll raise it to 100 frames, which I describe as two seconds. A test should pass both alone and after a scene that resizes the screen.